Once the resource pool has been stopped, a resource released afterwards can still be pushed back onto the idle stack instead of being shut down, so it leaks. Stopping the pool can also race with concurrent release and get calls. In addition, a caller waiting for a slot may not be woken when an active resource is shut down on release. Resources should never outlive a stopped pool, and waiters should always be woken when capacity frees up.

Today the release path decrements activeResourceCount and pools the resource whenever availableResources.Count is below policy.Minimum, with no look at the active flag. The comment on the stop method says active resources get shut down when they are released after the pool stops, but release never checks active, so a late release can refill the idle stack of a stopped pool. The stop method also sets active and drains availableResources without taking the lock that the release path holds. A release running alongside it can push onto the stack after the drain. I'll add the active check to the pooling condition and run the stop method's body inside lock(this). Then the drain and the flag change are atomic with respect to release.

Monitor.Pulse currently fires only on the branch that pushes an idle resource. When the resource is shut down instead, the active slot still frees, but a waiter probably isn't woken. I'll move the Pulse to the end of the locked section so every release wakes one waiter. A test should release after stop and assert the resource is shut down and not pooled. It should also check that a waiter blocked at the active limit wakes when a release goes down the shutdown path.